The minimum and ideal stock calculation counts sale items that were cancelled inside a sale. It takes the average daily sale from the posted, non-reversed sales of the period in the logged-in branch. If a sale of one pencil plus five pencils has the five cancelled before posting, the calculation still counts six sold. Minimum and ideal stock then come out inflated, and purchasing is driven by quantities that never left the shop. Cancelled items should be left out, so only what was actually sold sets the stock levels.

Right now the calculation in Estoque_AtualBLL selects item rows joined to their MovimentoDR. Its filter covers the operation type VENDA, posted and not reversed, the logged-in branch, neither item nor movement status Apagado, and Data_Lancamento between the period start and the end of the period's last day. Nothing looks at the item's own kind. When the sale screen cancels an item with cancelaItem, the line stays on the movement with its quantity and passes every one of these filters. That is why a 1 + 5 sale with the 5 cancelled counts as 6.

The item's Tipo records a cancelled line through Movimento_Produto.TIPO.CANCELADO. Filtering that value out in SQL is the simplest fix. It fits the existing pattern of SqlFilter.notEqual, the way Status is compared against Apagado, with a VarChar parameter built from toStringDescription() as for Tipo_Operacao. Subtracting cancelled quantities afterwards in C# would be clumsier. Treating cancellation as a status would be wrong, because the status and the kind are separate fields. I'll also extend the summary comment so it says cancelled items are left out. An item whose Tipo is null would probably be dropped by a SQL "<>" comparison. I assume sale items always carry a kind, but that should get a look.

The daily tax chart has the same fault. It is meant to leave out one kind of line, and the enum entry it relies on, Produto, currently maps to MedicaoEmprestimo with description "R", commented as the service lines. That entry needs to point at CANCELADO ("C") so the chart drops cancelled items. The report test fixture needs work too. Items should be added through addItemForSaida, the way the sale screen adds them, with costs coming from a default cost table instead of being set by hand. The stock chart test needs the Venda operation to have Estoque set and be saved.

The stock test should sell LAPIS 1 + 5 in one sale, cancel the second item, post the sale, and run the calculation over the last 30 days with 10 and 20 days of cover. One unit over 31 days gives minimum 0.3226 and ideal 0.6452. The tax test should make two NF-e sales of CANETA 2 × 10 and LAPIS 1 × 5, cancel the LAPIS in the second, and expect 8.10 of ICMS for today.